Translated UI text is looked up through several different helper classes. This file uses one, other files use another, and some spell out long fully-qualified paths to the same kind of helper. So there is no single place that owns string localization, and changing lookup behaviour means finding every copy. I want every localized string in the app, starting with the file-update and access-status notifications and prompts here, to come from one shared localization entry point. Keys, format arguments and the text users see must stay exactly as they are.

Today every user-facing string in this class goes through `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. Each call passes an encoded key through `Decode`, then `0` and `false`. That covers the warning notifications for `AccessRevoked`, `AccessExpired` and `UpgradeRequired`. It also covers the `openLocalOption` label, the progress text and pinned notification in `UpdateLocalFileAsync`, the `AskAsync` prompts, and the error dialogs sent through `host._xx__xxxxxxxxx_x_xxx_x__`. Other files reach the same kind of lookup differently. One calls `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`, another writes out `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__...` in full, and a third uses the `string[]` argument form for interval text. The localization logic has no single owner, and that is the thing to fix.

The fix is to send every call through one class, `WelreLio.___xx_xxx_________xx_x__.Localization`, and its `GetText` method. That method has to accept the same shapes the old helpers took: a key plus `int` and `bool`, and a key plus a `string[]` of substitutions. Then each call site changes only its target and keeps its arguments. I won't touch the `Decode(...)` expressions, their second arguments, or the `0, false` pair. The keys are the lookup contract, and changing them here would break the match with the translation tables.

I thought about leaving the old helper in place and forwarding it to the new one. That would keep call sites as they are. But then the codebase keeps several names for the same job, which is the problem I'm trying to remove. Rewriting the call sites makes one name the obvious choice for anyone reading or adding a string. Whether the old helpers can be deleted afterwards still needs a look at their remaining callers.

I'm qualifying the call with `global::` in this file. It lives in its own `WelreLio._x______xxxx_x_x__x_xx_` namespace, and a bare `WelreLio....` path could bind to a nested namespace or type rather than the root. The `global::` prefix removes that doubt. One file in the set already uses the unprefixed `WelreLio.___xx_xxx_________xx_x__.Localization` form, which probably resolves correctly there, but I'll use the prefix wherever resolution is in doubt.

One edge case matters for behaviour. `openLocalOption` is fetched once at the top of `UpdateLocalFileAsync`, passed into `AskAsync` as a choice, and then the returned string is compared against it with `==`. That only works if the label and the choice are the same string. Since the same `openLocalOption` value is both passed in and compared against, it holds, and `GetText` need not be deterministic for this comparison. Several keys decode from an empty first argument, and those must still reach the lookup unchanged. The notification enums, `Progress`/`Pinned`/`Warning` and `Default`, the `fileReady.Invoke` path and the `finally` cleanup don't change.

For tests, I'd pin three things. First, `Localization.GetText` returns the same text the old helpers returned for a sample of these keys, in both the `int, bool` and `string[]` forms. The string-array form must still put the interval value into the day and week descriptions. Second, the "open local file" prompt returns `openLocalOption` when that choice is picked, so `fileReady.Invoke` still fires. Third, the access-status warnings show non-empty localized titles. A build covering all the touched namespaces will catch any call that resolves to the wrong type.